The test for the add button only checks that the playing track lands in the playlist selected in the list. It never checks that the added item can be played. A user who builds a playlist through Playlist > Create and adds a track expects a double-click on that item to start it, the same as a double-click in the main track grid. The test should also cover that behaviour so it does not break unnoticed.

The DoubleClick helper always targets the "Title" column. It sets CurrentCell to that cell and raises OnCellMouseDoubleClick through reflection with the "Title" column index. That works for the main track grid. The playlist items grid does not seem to have a "Title" column, though: its cells are read through "Title / Artist". So the helper cannot be pointed at it as it stands.

I'll give the helper an optional column parameter that defaults to "Title". Existing callers then keep working unchanged, and the playlist grid can pass "Title / Artist". I prefer this to a second helper built for the items grid, because the reflection call and the Application.DoEvents pump stay in one place. Only the column name differs between the two grids.

In AddButtonPutsThePlayingTrackInTheSelectedPlaylist, once the item has been added, I'll press label_stop first. Otherwise label_title_value would still show the track that was already playing, and the check would pass whether or not the double-click did anything. After stopping, I double-click row 0 of the items grid and assert that label_title_value equals grid.Rows[1]'s TitleFull value. Row 1 is the track the earlier assertion already ties to the added item. One thing still needs a look: whether stopping clears label_title_value or leaves the old text in place. If it leaves it, the assertion is weaker than intended. I'll also extend the comment above the test to mention the double-click.